The map's random missions never get real positions. Their coordinates stay at zero, so none is ever near the player and the map offers nothing to pick up. Each player should get missions scattered around where they first start, kept across sessions.

The first GPS fix already records `startDay` and saves it, but nothing gives the 40 missions a place. `database.missionx` and `missiony`, and their PlayerPrefs entries, stay at zero. The 500 m proximity checks in tipshow therefore never fire. I'll place the missions at that same first-fix moment, each within ±0.03 degrees of `presentX`/`presentY` (roughly 3 km). I'll write them to both the database arrays and PlayerPrefs so they survive restarts. Using `mission0x` == 0 as the "not yet placed" marker avoids adding a new flag. A mission landing on exactly 0 is not a realistic risk near a real fix.

The count of 40 has to match tipshow's loops. The latitude and longitude order passed to `GPS.GetDistance` there also has to be corrected, or placed missions would still measure wrong. Whether tipshow loads its mission arrays from PlayerPrefs or from the database still needs a look.

A test should pin down three things. Missions appear once, near the first fix. A later fix does not move them. Standing within 500 m of one raises the tip.